The TagList manager's two BoolAddTagList overloads use unclear local names, tagListM and Flag, which say nothing about what the variables hold. These should read clearly, in line with the naming cleanup going on across the other manager classes. Behaviour must stay exactly the same.

Both BoolAddTagList overloads pass a TagList to tagListService.AddTagList and treat a null result as a failed insert. The result is stored in tagListM, and the string-argument overload also keeps a bool called Flag before returning it. Neither name says what the variable holds. I will rename tagListM to addedTagList and Flag to added. The other managers get the same treatment, where names like tmp, list1 and str become storedFlag, allUsers and paths.

This is a local rename only, so behaviour stays the same. The null check keeps its meaning. The Convert.ToInt16 call on orderNumber is untouched. The try/catch in the string overload is also untouched. Both variables are local, so no callers need changes. A test only needs to confirm that both overloads still return true when the service returns a non-null TagList and false when it returns null.